A wave entry that has no prefab assigned yet still shows up in the spawn log under a leftover name. Such an entry should spawn nothing and be logged with an empty name, so the log never suggests an enemy that isn't there.

The name getter on Enemy returns the prefab's name when a prefab is set. Otherwise it falls back to the enemyName field. As a result, the "Start spawn [i] enemy (...)" message for a prefab-less entry carries whatever enemyName holds, which is misleading. I'm making the getter return an empty string in that case rather than trying to keep enemyName in sync. With no prefab there is nothing real to name, and the prefab should be the only source of the name. The spawning path probably already skips a null prefab, but that still needs a look.

The round test should pin this down. Before playing, I'll insert a bare new Enemy at the front of Round2's enemies. The test then asserts that "Start spawn [0] enemy ()" is printed exactly once, next to the existing single "Start spawn [4] enemy (Enemy)" check, combined as a tuple. The rest of the test still has to reach Win with Loss inactive, which shows that the empty entry neither spawns anything nor stalls the round.